On first start, with no saved settings, the pad window should open near the main window's upper right corner. It currently lands in the wrong spot, especially with larger fonts, because it is placed using its unscaled width. It should sit correctly inside the main window's right edge.

Right now the first-start placement happens in the code that creates and shows the singleton. When `sett.ValidCore` is false, it sets `StartPosition` to Manual and computes `Location` from `mdi` and `gSingleton.Width` before `Show()` runs. At that point the form has not yet scaled itself to the font. That scaling happens at load, which is why `OnLoad` already applies `savedClientSize` afterwards. So the width used for the right-edge offset is probably the pre-scale width, and the pad can overhang or sit off from its intended spot.

I'll move the placement into `OnLoad`, after the base call and next to the saved-size logic. It becomes the else branch when `savedClientSize` is empty, using `Owner` in place of `mdi`. `Owner` is set before `Show()`, so it should be available there, but I'll still guard against null. The trigger changes from `ValidCore` to an empty saved size. I need to confirm those two coincide in practice. I also need to check that setting `Location` during load takes effect without the explicit Manual start position. The `Math.Max` clamp to `Owner.Left` stays, for narrow main windows. A test should open the pad on first start at a non-default font size. It should then check that the right edge is 32 pixels inside the owner's right edge and the top is 96 below the owner's top.